The Google achievement reporting in GameData checks the login type against a bare literal 2. Readers cannot tell which platform that means, and the check could quietly break if platform values change. The check should name the Google login platform explicitly while reporting behaves the same.

Right now both achievement paths in GameData compare SC_LOCALDATA.nLoginType with the literal 2. One path is in the block that runs after UpdateMainInfo. The other is in the user-record setter that checks thresholds like total_win >= 20 against listGoogleAchieve. The only hint that 2 means Google is the list name listGoogleAchieve. I want the comparison to read as the Google platform itself, so I'll compare against SCDEFINE.LoginPlatform.GOOGLE, cast to int because nLoginType is an int field.

This only helps if that enum member really has value 2. I still need to confirm that in SCDEFINE before relying on it. If it differs, achievements would silently stop reporting, or start reporting for another login type. I'm not refactoring anything else. I'm changing only these two sites. Other places in the project probably still compare nLoginType to raw numbers and are worth a look. A test should confirm that achievements are recorded and reported when logged in via Google and skipped for other login types.